The signal drag-and-drop commands use names that misstate what values hold. The private field for the drop position is misspelled as `currentDestinaton` and does not follow the `m_` style of its neighbours. In `GetDropDirection` a local named as if it were the source id actually holds the drop target. In the signal-list command, `clear_dragged_signal_list` calls the collection it empties a "dest" collection, although it belongs to the source strategy. Please fix these names so the code reads correctly and is easier to maintain. Behaviour must not change.

The signal drag-and-drop command tracks where dragged signals go in a private `SignalIdOwned currentDestinaton`. It is set to `s_invalid_signal_id` at construction. The drop handler sets it from the target and then moves each source signal through `drag_drop_single_signal`. That routes to `move_signal` when the strategy is unchanged and to `cut_and_paste_signal` otherwise. Both read the field and then advance it with `UpdateSignalId`. The name is misspelled, and it breaks the convention its siblings follow (`m_source_signals_col`, `m_res_selection`). Readers searching for "destination" will not find it.

I am renaming it to `m_current_destination`. The field is used by more than this file. The drop handler and `cut_and_paste_signal` live in another file of the same class, probably a partial, and they read and assign it too. Every use there has to be renamed at the same time or the build breaks. I considered wrapping it in a property, but the neighbouring state is all plain `m_` fields. A property would add indirection with no gain. A straight rename matches the style and stays a mechanical change.

Two locals also lie about their contents. In `GetDropDirection`, the value from `extract_signal_id_impl(_context, false)` is the item under the cursor. That is the drop target, and it decides between `DropDirection.over` for a signals list and `left | right` otherwise. Calling it `_src_id` invites someone to confuse it with the dragged signals, so it becomes `_target_id`. In `DragNDropSignalListBaseCmd.clear_dragged_signal_list`, the collection comes from `host.StrategyColl.Get(m_source_strategy_id)`. It is the source strategy's signals being cleared, so `signal_dest_coll` becomes `signal_src_coll`. That makes it obvious the delete loop empties the origin and not the place being dropped onto.

No logic changes. The comparison against `s_invalid_signal_id`, the branch on `is_signals_list_id`, the `DeleteSignal(0)` do-while loop, and the order of `UpdateIndexesInCollection` before `UpdateSignalId` all stay as they are. The only real risk is a missed reference, for example one in a string or a reflection lookup. So I will search the whole project for the old spellings after renaming, not just rely on the compiler. The nearby files in the same command namespace are getting a similar tidy-up: ternaries reduced to plain booleans, and typo'd locals like `src_pasition_strategy_id` fixed. This fits that sweep.

Tests should only confirm nothing moved. Dropping onto a signals list should still give `over`, and dropping onto a single signal should still give left or right. An invalid target should still give `none`. A drag within one strategy should reorder in place, and a drag across strategies should cut and paste with the resulting selection indexes unchanged. Clearing the dragged list should still empty the source strategy's collection.